The game hardcodes Windows-style backslash separators in relative asset paths, such as the inventory test images under "images testes\imagensInventario", the "resources\co2.png" and "resources\pesquisa.png" icons, and building images under "edificios". On Linux or macOS, where a backslash is an ordinary filename character, these paths point to files that do not exist. The images then fail to load, and mission save and load files are written or looked up under the wrong names. Every hardcoded relative path should resolve the same way on every platform, while the Windows build keeps working as it does now.

In this control, the inventory setup inserts the default "alimento" resource into the current player's Inventario and adds it to ctrlInventario using a name from ConfigGame.GetFileNameImage. It then adds eleven test food items (apple, corn, cream, pepper, tomato, orange, pear, pie, watermelon, sausage, egg). Each of those gets a literal path like "images testes\\imagensInventario\\apple.png". On Windows the backslash is a directory separator, so this works. On Unix-like systems the whole string is treated as one filename in the working directory, so the lookup fails.

I want a forward slash here rather than Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept "/" as a separator, and on Unix it is the only one. Swapping the character inside the literal keeps each call a single readable string and changes nothing on Windows. Path.Combine would split every literal into pieces for no real gain, because these paths are fixed and relative. The folder name "images testes" contains a space, which is fine in both forms and is not affected by the separator change.

The problem is not confined to this control. The same pattern appears elsewhere in the project. Several mission classes pass "resources\\co2.png" to diarioLog.ADDItem. The research-building manager loads "resources\\pesquisa.png" and opens a FileStream on "edificios\\centro de pesquisa povos aquaticos.png". One mission class builds its save and load paths as path + "\\" + fileName for FileStream and File.Exists. All of these get the same forward-slash treatment so the project is consistent. I should also search for any remaining "\\" inside path literals in files I have not touched yet. Some may build paths at runtime by concatenation, and those are easy to miss.

On edge cases: the "alimento" entry goes through ConfigGame.GetFileNameImage, and I am leaving that call as it is. Whether it returns a separator-safe path still needs a look. For save files, any file already written on Linux under the old scheme will have a literal backslash in its name and will not be found after this fix. That is acceptable, because under the old code the save and load paths only matched each other by accident. On Windows, existing saves resolve to the same location as before. Case sensitivity is a separate Unix concern. I am assuming the files on disk match the lowercase names used here, but that probably deserves a quick check against the actual asset folders.

Nothing about item names, descriptions, categories or quantities changes. The Resource constructors keep the same arguments, and the ADDCallBackFunction registration, Location and Atualiza call stay untouched. Only the path strings given to ADDItem change.

A test should construct these paths and confirm they resolve to existing files with File.Exists when run from the game's working directory on a non-Windows runner. It should also round-trip a mission save and load through the path + "/" + fileName form and confirm the file is found and read. A simple scan asserting that no string literal used as a file path contains a backslash would keep the problem from coming back.